When two saves to the same file overlap, for example an autosave firing while a manual save is still writing, they collide on the shared temporary file, and one or both can fail or leave a corrupted save. Overlapping saves should both complete, and the file should end up holding one whole save.

Right now `SaveAsync` runs `writeAction` on a thread-pool thread. It writes to `path + ".tmp"` with `FileMode.Create` and then moves that file over the real path. Nothing stops a second call from starting while the first is still writing. Both then open the same temp file: the second open probably fails with a sharing error, or the writes interleave, or one `File.Move` finds the temp file already gone. I'll guard the write-and-move with a static lock so only one save runs at a time. Giving each save its own temp name would avoid the collision, but it leaves stray temp files and still lets the moves race. A static lock also serialises saves to different paths. That is coarser than a per-path lock, but simpler.

A waiting save blocks a pool thread, which is acceptable here. If `writeAction` throws, the lock is still released, the previous file stays in place, and the next save recreates the temp file. The test should start a save that stalls partway through, start a second save while it waits, and check that both finish successfully and the file holds a complete save. A later failing save must still leave the previous save in place, giving a length of 4.